The guard in the text editor's copy-key handler stores its result in a boolean named `isScopeNotSatisfied`, which says nothing about copying. A maintainer reading the handler has to decode the condition to understand it. Give it a name that states the check plainly, with no change in behaviour.

Today `OnTextEditorPreviewKeyDown` computes a boolean that is true when the key is not C or when Control is not among `Keyboard.Modifiers`, and it returns early in that case. Otherwise it calls `InterceptCopy` and marks the event handled, so the editor does not also copy and overwrite the stripped clipboard text. The logic is fine. The name `isScopeNotSatisfied` is the problem, because "scope" has no meaning in this handler, so the reader has to work out what the condition tests.

I'll rename the local to `isNotCopyShortcut` and leave the expression alone. That keeps the existing HasFlag behaviour that the comment calls out: Ctrl+Shift+C and Ctrl+Alt+C still count as copy. I considered inverting the condition to a positive `isCopyShortcut`, but that would rework the early-return structure for no real gain. The variable is local, so nothing else should need to change. Existing tests of the copy interception should still pass untouched.